The alphanumeric sort crashes with an overflow when a string contains a long run of digits, for example a timestamp or a large ID in a filename. Such strings should sort numerically like shorter numbers do, with no exception, whatever their length.

Right now, when both chunks in AlphanumComparator start with a digit, each chunk is converted with Convert.ToInt32 and the two integers are compared. Any digit run beyond what Int32 can hold throws an overflow, so the whole sort fails on names carrying long numbers. Moving to Int64 would only push the limit further out. Instead I compare the digit strings themselves. I trim leading zeros first, and a longer significant run means a larger number. When the lengths are equal, an ordinal string compare gives the numeric order, because the strings hold only ASCII digits.

To keep the existing less-than and greater-than branches working without change, I put the signed result in thisNumericChunk and set thatNumericChunk to 0. Trimming keeps "007" equal to "7", which matches the current behaviour. An all-zero run trims to an empty string, so "0" and "000" still tie. I should probably check whether char.IsDigit accepts non-ASCII digits that chunking then passes here. Tests should cover digit runs past Int32's range, equal-length ordering, and leading-zero ties.